The document readers and writers each convert raw units to points with their own inline literals. They divide twips by 20, divide EMUs by 12700, and fall back to a default font size of 11. These numbers are repeated across the DOCX, RTF, legacy DOC and PPTX code. PptxReader and PptxWriter even keep separate private copies of the EMU factor. That makes the conversions easy to get subtly wrong, hard to audit, and liable to drift apart when one format is touched. The conversion factors and the default font size should each be defined once and used by every reader and writer. Converted values must not change.

Right now DocxReadContext turns drawing extents and shape outline widths from EMUs into points by dividing by 12700d. It turns paragraph indents (left/start, right/end, hanging, firstLine), spacing before/after and page margins from twips into points by dividing by 20d. When a run's style has no size it uses 11, and the header/footer builder also falls back to 11 when the first run has no FontSize. The same 20 and 12700 appear in the RTF reader, the binary DOC context and both PPTX classes, and the RTF reader compares against 11 when it decides whether a font size is worth recording. Every one of these is the same fact written again by hand.

There is no functional bug. The issue is maintainability. Magic numbers spread across files leave nothing to search for and no single place to check. The bare 11 is the worst case, because a reader cannot tell whether it is "the default body size" or an unrelated constant. I plan to put EmusPerPoint, TwipsPerPoint and DefaultFontSize on DocumentUnits. That class already holds NormalizeColor and is clearly the home for unit knowledge. Then I'll replace each inline literal with the named constant.

One alternative the code suggests is helper methods such as TwipsToPoints(int). Call sites here mix nullable ints, Math.Abs, Math.Round and Math.Max wrapping, so a method would mean more reshaping per site. A plain constant is a mechanical substitution, and it also works where a compile-time value is required. The PPTX classes declare `const double Emu` and `const long Emu`, and only a const can initialise those. So EmusPerPoint should be an integral const that converts implicitly to both long and double. TwipsPerPoint should probably be integral as well. At the division sites I'll write an explicit (double) cast so integer twip or EMU values never undergo integer division. Dividing an int by an int constant would silently truncate, for example 30 twips to 1 point instead of 1.5. That is the key edge case, and the cast has to appear at every site, including the Math.Abs margin expressions.

DefaultFontSize needs to be a double, or at least convert implicitly, so it still works as the right side of `?? ` against a double? FontSize and in the RTF `Math.Abs(_state.FontSize - ...)` comparison. Its value stays 11. Other literals stay as they are: the 1440 margin defaults, 18d per list level, the 1.5 stroke fallback, 14 for autospacing and 240 for RTF line spacing. They are not point-conversion factors, and folding them in would widen the change beyond its purpose.

Beyond the DOCX context, the same swap has to be made in RtfReader for li/ri/fi/sb/sa, picwgoal/pichgoal and the page settings. DocBinaryContext needs it for its indent and spacing sprms and for image sizes. PptxReader and PptxWriter should keep their local Emu aliases but initialise them from the shared constant. I should also look for other writers that emit twips or EMUs with literals, since they probably deserve the same treatment. That check can come after this pass.

Tests should pin down that behaviour is unchanged. A DOCX paragraph with an odd twip indent, such as 30, should read back as 1.5 points, which guards against truncation. Page margins with negative top or bottom values should still come out as absolute values. An extent of 12700 by 25400 EMUs should yield a 1 by 2 point image. A run with no size should report 11. An RTF round trip with \li and \sb values should give the same points as before, and a PPTX write/read round trip should keep shape geometry identical.